Raid stage cells in the list are reused, so a cell that once showed a locked or otherwise special stage can keep a wrong duel button label or stay untouchable when it is later filled with a playable stage. The playable stage's duel button should always show its normal caption and respond to taps.

In the branch for a playable stage, the cell only sets `duelBtn.grayed` from whether `raidData.Count` is above zero. The comment there says the button should stay touchable even with no attempts left, so a tap can show the run-out message. But nothing in that branch restores `touchable` or the button title. The other branch probably turns touch off and changes the caption. Since list cells are recycled, that state carries over to the next stage bound to the same cell.

The design default is only known after setup, so I capture `duelBtn.title` into a field in `Awake` and restore it, along with `touchable = true`, in the playable branch. This avoids hardcoding a caption string that could drift from the component's design. Grayed stays as it is. A test should bind a cell to a locked stage, then to a playable one with zero and with some attempts left. The button should be touchable with the original title both times, and grayed only at zero.